When an efile is generated, the forms included in the batch are not saved with their new BatchId. The stamp is applied to untracked query results, so it is lost. Each successfully processed form should persist its BatchId, so a batch can be traced back to the forms it contains.

In the 4807D efile saga, the forms come from an untracked query. Inside the loop, each form whose detail record builds without error gets item.BatchId = saga.BatchId. That assignment only touches an untracked object, so SaveChanges never sees it. After the loop, only the last page's amended forms are loaded back into the session, and only their AmendmentReason is copied. BatchId is never persisted, and earlier pages are not touched at all.

The fix is to call _session.Store(item) right after BatchId is set and inside the try. A form that throws then stays out of the session and keeps its previous batch. I prefer this to widening the reload loop, because reloading would mean re-querying every page and copying fields one by one. The reload of amended forms still runs afterwards, so the comment above it needs updating. The same one-line Store call is needed in every sibling saga.

A test should confirm that after SaveChanges, forms from all pages carry the new BatchId, that a failing form keeps its old one, and that amendment reasons still persist. Whether Store and then Load of the same id conflict in the session probably needs a look.